When a Thunderbird mbox file has two messages with no blank line between them, the importer treats them as one message. The second message's headers, sender and received date end up in the first message's body. Thunderbird does write such files. A message boundary should be found from a real envelope line ("From " plus a ctime-style date) even without the blank line before it. An ordinary body line that just starts with "From " must still stay part of the body.

Right now IterateMessages starts a new message only when a line begins with "From " and the line before it was empty (previousEmpty). The blank line guards against body text that happens to start with "From ". But it also means an envelope line that directly follows body text is read as body, so two messages merge. I don't want to drop the blank-line rule. Unescaped "From " lines in bodies are common, and a line after a blank one should keep splitting as it does now. So I'll keep that path and add a second trigger: a "From " line that looks like a real envelope. I'll check for that with a compiled regex that needs a sender token, then a weekday, a month, a day of one or two digits, and a time with optional seconds. Spaces between parts may repeat, because ctime pads single-digit days ("Jan  1"). "From here on a body line" fails the pattern, since "on" is not a weekday. A body line that mimics a full envelope would still split, and I accept that. The doc comment on IterateMessages needs to describe the new rule.

The test should build a temporary profile with an mbox file. The first message's body contains a "From here…" line, and an envelope line follows it with no blank line. The visitor should get the leading null, then the message "one" with that body line still inside, then "two" with its sender and the 10:00 date. A second test should check that a visitor returning false stops the iteration.